In the Slot451 mini-game, the award step crashes with a null reference when `_spinModel.Current` has no value. The frame pulse and bowl award should still play in that case, with the total-win box update skipped, so the mini-game finishes normally and does not break the flow.

Right now the award sequence runs two things together under `Task.WhenAll`: the frame pulse from `_winLineFactory.Create(WinLineActionType.ThreeOfAKind)` and `_totalWinController.SetAmountAsync`, which reads `_spinModel.Current.FreeSpinAccumulatedWin`. When `Current` is null, that property read throws while the argument list is still being built. So the frame pulse is never awaited and `_bowlAnimationController.AwardAsync` never runs. Why `Current` can be null here probably depends on how the mini-game is entered, and that still needs a look.

The smallest fix is to guard only the win-box branch. When `Current` is null, I pass `Task.CompletedTask` in its place, and the pulse and bowl award still happen. I prefer this to returning early, because the visual sequence should still complete. A test should drive the mini-game with a null `Current` and check that the pulse and the bowl award run and that `SetAmountAsync` is not called. It should also check that the non-null case still sets the amount with `WinBoxAnimationDelay`.